When the player takes a second accident hit while the collision sound is still playing, the sound stops instead of playing again, so rapid hits switch the sound on and off. Every hit from an accident object should be heard, and the gameplay test should expect that.

In PlayerDetection, a collision with a "PlayerAccident" object, or with a child of one, increments collisionCounter. It then calls collisionSource.Play() only when the source is idle. If the source is already playing it calls Stop(). So a second hit during playback silences the sound, and the comment says that toggling is on purpose. I want the busy branch to restart the sound with Play() instead, so each hit is audible. I will keep the isPlaying check for now and only change the else branch and its comment. Both branches then play, and the check could be merged later.

The existing test is named for the toggle and asserts that the Collision source is not playing after the second hit. I will rename it to say each hit plays the sound. After the second hit it should assert that the source is playing and that "sound Collision" was said twice. That pins down that the second Play really fires and not just that nothing stopped. The counter checks stay as they are.